The game can show the map and its menus, but no level can be played. Picking a level on the map and pressing play leads to a scene that does not exist. The in-game menu scene and the ability bar HUD that a level loads are also missing. I want every level in the level table to load as a playable level. Sheep should spawn, walk, meet a pit they can only clear with the Jumper ability, and reach an exit or run out of time. The first level should teach the ability. This matters because the core game loop cannot be reached or tested today.

Right now `Scenes.Register` adds only two builders, "FrontendMapScreen" and "ScreenManagerFrontend". When the map's level info popup asks for a level's scene by the name the level table gives, nothing is registered under that name. A level's own states then try to load further scenes, probably the in-game menu scene and the "AbilityBar" HUD scene, and those are not registered either. The frontend works, but everything past the play button is missing.

Each level has a row in the level table, so I'll loop over `LevelMan.GetNumLevels()` and register `LevelMan.GetLevelScene(i)` against a single `Level(int)` builder. I won't write a separate method per level. The lambda must capture a copy of the loop index, not `i` itself; otherwise every builder would see the final value. Only the first level differs: it gets the tutorial popup text, a help text and the marquee tutorial. A `teaches` flag on `level == 0` covers that without a second layout. The spawner's sheep count comes from `LevelMan.GetSheepForStar(level)`, so the table still drives each level's target.

The level scene follows the same pattern as the frontend. A `GameStateMan` has its states as children in run order: fade, menu manager, tutorial, ability bar, intro camera, in-game, results. The managers the level scripts look up sit on their own objects, and there is a tagged main camera with pan-and-zoom extents and a two-layer background. For the layout, I want geometry that forces a use of the ability. The floor runs from x −15 to 15 with its top at y 0 and has a gap from −1 to 2. A pit floor sits two units lower, and walls close both ends. A jump trigger sits just left of the gap, the spawner is on the left, and the exit is on the right. Triggers go on the Ignore Raycast layer so the sheep's ground and wall raycasts do not hit them. Solid blocks carry the "WallFloor" tag that the sheep probably test for.

The menu scene is a UI-layer root with a UI camera culling only that layer, plus a `MenuScene` with an empty base menu, since a level opens no menu at start. The HUD scene holds the ability bar grid with a Jumper button, the gradient score bar, the pause button wired to open the pause popup, a pulsing help button, both time pieces, and the selection marquee. Prefab-backed parts go through a small `View` helper. It uses `NGUITools.AddChild` and strips "(Clone)" so that lookups by name, like the ones scripts and test steps do, find them as a saved scene would.

This needs a few small helpers: `Place`, `Block`, `Trigger`, `View` and `Text`. Beyond this file, the test harness needs a way to start a level from the script and to drag a finger so the marquee can aim an ability. I'll add `level:` and `drag:` steps there. `level:` should refuse a level the map does not yet offer.

Tests should pin down the following. Every level table row resolves to a registered scene. Sheep released by the spawner walk along the floor and reach an exit, and the results record them. When no sheep get out, the timer running out moves the state manager from play to results. The state manager does not advance out of a state that is not complete. Playing the first level from the map through its start reaches play with the tutorial present. Those rules are better checked in small purpose-built levels than in this full layout.